Two problems in the encounter controller. When a user converts codes on a new encounter and the draft save fails, the screen still switches to the code-conversion task as though the save had worked. It should stay where it is instead. Separately, closing or disposing the controller before the encounter data or closing message exists throws a null reference. Teardown should succeed in that state.

In the convert-codes path for a new encounter, the handler sets _isNewEncounterConvertCodes, calls Detail_SaveAsDraft, clears the flag, and then always calls SwitchToCodeConvertTask and sets isCancel. Detail_SaveAsDraft probably reports its outcome through _result, but nothing here reads it, so a failed save still moves the user into conversion against an unsaved encounter. I'll check _result right after the flag is cleared. If it is false, I set isCancel and return without switching. Clearing the flag first matters, because an early return must not leave it set. A test should force the draft save to fail and confirm SwitchToCodeConvertTask is not reached. It should also confirm that a successful save still switches.

In the dispose path, base.ClosingMessage.Dispose() and the unsubscription from _encounterData.Tables[...] ColumnChanging both assume those objects exist. If the controller is torn down before the data is loaded, or with no closing message, this throws, and the plugin detaching that follows never runs. I'll null-conditional the closing message and guard the two table unsubscriptions on _encounterData being non-null. The rest of the teardown stays as it is. A test should dispose a controller that never loaded data and expect no exception.